Two progress tests, the mission level-up test and the saved-mission-state test, each repeat the same seven-line setup: start fresh, write a chosen set of current missions, mark them not selectable, save, relaunch, start playing, and clear the level. The copies can drift apart, and every new mission test would copy it again. The setup should be written once so a test only states which missions are current. Both tests must behave exactly as they do now.

Both tests currently do the same sequence by hand. They call Game.Fresh, then GameData.setCurrentMissions with an array of ids and GameData.setMissionsNotSelectable with a list of the same ids. Then they call GameData.Save, Game.Relaunch, Game.Play and Level.Clear. The only difference is the ids: 4, 10, 25 in one test and 10, 1, 4 in the other. I'll move this into a private static helper in ProgressTests that takes the ids as params int[]. It passes the array straight to setCurrentMissions and builds the not-selectable list from that same array, so the two sets can't disagree. A helper inside the test class fits better than adding a method to Game, because writing missions and clearing the level is specific to these tests, not a general launch mode. A comment on the helper will say what state it leaves: a run on the start ground with no platforms.

The order of the ids has to stay the same, because the saved-state test checks currentMissions()[0], and params keeps the order in which the caller wrote them. At the same time, Game.Fresh is dropping its Host.Reset call. Fresh will then only erase saved data, set the tutorial pref and relaunch. I still need to check that each test starts with a clean host some other way. If not, scene objects from an earlier test could leak into these runs. No new test is needed, since the two existing tests cover the helper. They should pass unchanged: missions completing and levelling up in one, and the first mission loading as completed in the other.